The CV upload on both the applicant edit form and the new applicant form saves whatever file is sent into the ~/CV/ folder under its original name. That lets files the web server would run or read as configuration (.aspx, .config, .dll and similar) land in a folder it serves. Such uploads should be refused with a clear error, while ordinary CV documents keep working as they do now.

Right now both upload actions in ClientController take Request.Files[0], reduce the name with Path.GetFileName, and call SaveAs straight into Server.MapPath("~/CV/"). Only after that do they set the CV path on the applicantInfo record. Nothing looks at the extension, so the saved file keeps whatever type the client chose. I'll add one shared static readonly list of server-executable and configuration extensions on the controller. Both actions will check the name against it before SaveAs and return an HttpStatusCodeResult 400 with "File type not allowed". Because the check comes first, a rejected upload never writes a file and never touches the record. I'm listing extensions to refuse rather than listing allowed document types, since I don't know which formats applicants upload today and don't want to turn away existing CVs.

Before taking the extension I trim trailing dots and spaces, because Windows drops them when writing, so "cv.aspx." would otherwise pass the check and still be saved as .aspx. I also lowercase the extension so ".ASPX" is caught. A name with no extension gives an empty string and is allowed through. Tests should cover .aspx, a mixed-case variant, trailing-dot and trailing-space names, and a normal .pdf in both actions. They should also confirm that nothing is written to disk when an upload is rejected.